The stores screen (FrmLojasV2) is incomplete. The current company's stores never reach the store cards. The logic that hides empty cards and shows the page arrow is called but does not exist. The form's load and resize code never runs, and stores cannot be picked from a card or saved.

The screen should work like the companies screen. It should list the company's stores on up to 18 cards in store-code order, with each card's code, name and location matching, and show only cards that hold a store. The right arrow should appear only when a second page has stores.

Right now the form calls Esconde_Mostra_Empr at the end of an existing routine, but nothing defines it. The grid-click logic (PBGrelha_Click) probably expects three ";"-separated lists of codes, names and locations that it splits across the cards. Nothing produces those lists for stores either, so the cards stay as designed, and the form cannot be completed.

I'll read from table IP, filtered by CODEMPRESA = NEmpresa(). Rather than three near-identical query routines, I'll write one private helper that takes the column name. Three thin public wrappers will call it for POSTO, NOMEPOSTO and LOCALIZACAO. The column name only ever comes from those fixed wrappers, and the company code goes in as a parameter. All three queries order by POSTO, so the nth entry of each list refers to the same store. An empty or null value is written as a single space. This probably keeps the entries from collapsing when the lists are split, so a store without a location does not shift the locations onto the wrong cards. Each entry ends with ";", so the list ends with a trailing separator; I still need to check that the splitting side copes with that.

For visibility, I'll put the 18 panels and the 18 code labels in parallel arrays and set each panel's Visible to whether its code label has text. That is easier to check than 18 separate If blocks. The right arrow, PictureBoxDireita, depends on LblCodEmpresa7, the first card of the second page. A company with exactly six stores therefore shows no arrow.

Other pieces have to land with this. FrmLojas_Load and FrmLojasV2_SizeChanged need their Handles clauses so they actually run. The form needs a store version of Click_Empresas to highlight a card and fill the edit fields, and LblGravar_Click to insert or update a row in IP and rebuild the screen.

Tests should cover companies with 0, 6, 7 and 18 stores and check card visibility and the arrow at each count. They should also check that a store with a null name or location stays aligned with its code, and that the lists follow POSTO order.